The Additions front-end plugin no longer builds against the current front-end business-logic API. That API now passes the business-logic instance explicitly to item operations, replaces several writable properties with setter methods, and renames key codes, list-scroll directions, item positioning and weight-input values. The plugin has to compile again and keep its current behaviour: scrolling over parents with supplements, void, negative, offer and discard keys, discounts copied to children, menu price recalculation, and the weight description text. Until then, no till running this plugin can pick up the new front-end build.

Right now the plugin is written against the older surface of the front-end business logic. Item operations such as GetACopy, AddItemNoCheck, AddItem, DeleteItem, CreateTransArticle, Scroll and CalculateUnitPrice are called without the business-logic object. State is written through plain properties like Quantity, ArticleCausal, DeleteOperatorID, MenuPrice and TaxableAmount. Key handling switches on Keys.VOIDARTICLE, Keys.LASTVOIDARTICLE, Keys.NEGATIVEARTICLE and the offer and discard codes. One line, transArticle.GetTotalPrice(BL) *= -1, cannot compile at all, because it assigns to the result of a method call. The negative-article handler therefore has to change no matter what else happens.

The cause is the API move. Methods that need context now take BL as their first argument, and mutation goes through setters: SetQuantity(BL, …), SetArticleCausal(BL, …), SetDeleteOperatorID(BL, …), SetMenuPrice, SetTotalPrice and SetTaxableAmount. Key codes now live on KeyData, with VOIDARTICLE becoming KeyVoidArticle and LASTVOIDARTICLE becoming KeyVoidOnlyLast. The scroll directions become LineUp, PageUp, LineDown and PageDown. I map each call one for one to its counterpart and pass the plugin's own BL wherever one is now required. Wrapping the old API in a compatibility shim is the other option. I won't take it, because it would hide the new context parameter rather than use it. Reflection-based setters are a second option, and I'd rather not add more of them; one, fiOverridenTaxableAmount, is already there and I leave it as it is.

The renames I am least sure of are the enum values. I take ItemPositioning.Middle as the value that replaces Normal, both in the guard at the top of the scroll handler and where a supplement is positioned after insertion. For weight input, the description branch now excludes WeightInputMode.Barcode where it used to exclude InputFromManualBalance, and the "Manual input" suffix checks Manual instead of ManualInput. Barcode is probably the value now standing for non-interactive weights, but I need to confirm it against the new enum, since a wrong pick changes which articles get a weight line. Likewise, EnterMode.None becomes Automatic for supplements. The intent stays the same: supplements are never free, manually priced or overpriced. Automatic is probably the closest member, but I still need to check it. The menu offer price now comes from GetRegularArticlesFullPrice(BL), which I believe is the renamed GetItemsFullPrice. This also needs a look, because a different summing rule would move menu totals.

In the negative-article path the sign flip becomes SetTotalPrice(GetTotalPrice(BL) * -1). The taxable-amount reset keeps its order: first clear the overridden field to decimal.MinValue, then read the calculated value, then write it back through SetTaxableAmount. In the menu path, MutableSetPrice takes BL and the price from CalculateUnitPrice(BL), and the ManualPrice = false followed by recalculation stays as it is. SetMenuPrice is still applied only when the menu has no article causal.

Other places need the same care. The fingerprint code elsewhere in the plugin now calls GetPricelevelID with null, probably because no business-logic object is available at that point. It is worth checking that the new API accepts null there and returns the same level. The skip flags around SetArticleCausal, SetQuantity and SetDeleteOperatorID must still wrap the setter calls. If the new setters raise change events that re-enter the plugin, those guards are what stop the recursion.

The first test is that the plugin builds against the new front end. After that I want checks on several behaviours. Line and page scrolling over a parent with children should still cover 1 and 5 neighbours. Void and void-last should remove orphaned children. A negative article should flip a child's total and recompute its taxable amount. A supplement added to a counted owner should take the owner's quantity and causal. A discount on a parent should give each child its own copy. A restored menu with a set price should keep that price. Finally, a manually entered weight should show the " Manual input" suffix.